Double-clicking a row in the in/out list grid of the seal management screen does not bring up that list's seals. The reload is filtered by the row's list date rather than its key. Double-clicking a list should show exactly the seals belonging to that list. That matters most when two lists share a station, or a day.

Right now _Ctrl_c1DBGridJcd_MouseDoubleClick finds the clicked cell and calls Srv.bcf.Get("HYSfhMgr", station code, grid[_row, 8], ""). It then splits the result into _dtSfgl and _dtSfjcd and rebuilds only the seal grid. Column 8 in this layout holds the list date, not the list identifier. The service filter therefore gets the wrong value, and the seal grid does not match the list the user picked. The list key sits in column 9, so I pass grid[_row, 9] instead and correct the doc comment to match. Nothing else in the handler changes. The list grid still keeps its old binding, and unsaved edits are still replaced. I am not changing the service side. It probably filters seals by jcdid, but that is worth a look.

The fixture sets up two lists, GDW1 (seals A1001–A1003) and GDW2 (2001–2002). A test should double-click each list row through a real mouse event on _Ctrl_c1DBGridJcd. It should then assert that the seal grid's seal-number column holds exactly that list's seals.